The search dialog's OK handler builds the search object in a throwaway local and then copies it into SearchDto. This is one of several places with needless temporaries. The wanted outcome is the same behaviour with less noise: SearchDto is set, then DialogResult.

When OK is confirmed, the handler builds a list of FilteringRuleDto entries, ending with the DataZakonczenia rule driven by PraceZakonczoneChbx. It then creates a PostGeodetaPraceGeodezyjneSearchDto with those filters and AndLogic, stores it in a local searchDto, and on the next line copies it to this.SearchDto. The local is never used again, so it only adds a line. I'll build the object and assign it to this.SearchDto in one statement, leaving the contents unchanged. The same kind of cleanup applies in other files: an unused `post` result, an `akcja` alias for a delegate, a `now` local, and a GetHashCode-based enum cast.

The one thing I must keep is the order. The comment below says SearchDto has to be set before DialogResult = DialogResult.OK, because setting DialogResult closes the modal and the caller reads SearchDto after ShowDialog returns. The assignment stays above that line, and the comment stays where it is. The check that matters: after OK, the caller gets a non-null SearchDto whose filters match the form, including the DataZakonczenia rule taken from the checkbox.